Decoding a recorded video frame to a bitmap is not thread-safe. When several threads decode frames at once, they can end up using the same shared video decoder at the same time. A decoder can also be disposed during teardown while a frame is still being decoded. Either case can corrupt output or crash in native decoding code. Decoding a frame should use its decoder exclusively for the whole time the decode runs, and teardown should not be able to pull the decoder away mid-frame.

Right now the frame-to-bitmap path first handles BmpFrame directly. For any other frame it picks a decoder through GetVideoDecoder. An MP6Frame is looked up by its AudioEncodeType code, and every other frame by VideoFormat.ToFFmpeg52CodecID(), together with the frame's Resolution. It then calls DecodeFrame with either ContentPtr or the managed Content array. None of this is synchronized. GetVideoDecoder probably returns a cached, shared decoder. So two callers can drive the same native decoder at once, and DeInitialize can dispose it between lookup and decode.

There is already a decodersLock field, which I assume DeInitialize and the decoder cache use. I'll wrap both the lookup and the DecodeFrame call in a single lock on it. Locking only the lookup wouldn't help, because the decoder could still be disposed or shared while decoding runs. Locking each decoder separately would allow more parallelism, but teardown would still race. The cost is that decodes are serialized, which I accept for correctness. The return statements stay inside the lock, and the existing catch still wraps everything. BmpFrame stays outside the lock because it doesn't touch a decoder. I still need to confirm that DeInitialize and GetVideoDecoder take decodersLock. If GetVideoDecoder locks it too, that's fine, since Monitor is reentrant.

A test should decode frames from several threads at once and check that nothing throws and the bitmaps are valid. It should also call DeInitialize while decodes are in flight and check that no decode hits a disposed decoder.